Across the game's trigger and effect scripts, component lookups carry redundant casts. One example is `GetComponent<Animation>() as Animation`, where the generic call already returns the right type. Elsewhere there are needless `base.` qualifiers, and casts like `(other as Collider)` on a value that is already a Collider. This noise makes the scripts harder to read and hides the real logic. The goal is a cleanup that removes these redundancies without changing any game behaviour.

In DeskHoleTrigger, every lookup of an Animation on `gb_light[i]` or on `MainGame.mg.push[i]` ends in `as Animation`. The `GoldTrigger` lookup on `gb_goldhole` ends in `as GoldTrigger`. The generic `GetComponent<T>()` is already typed as T, so these `as` casts do nothing. They cannot turn a valid result into null, and they never add a null check. Dropping them leaves the light-animation loops, the push-speed adjustments and the `startDoubleMoney(this)` call working exactly as before. If a component were missing, `an` or `gt` would still be null either way. So any null-reference behaviour stays the same, and I am not adding guards here.

The same pattern shows up in EventX, StoreTrigger and GoldTrigger, so I fix those in the same pass. In HitTrigger, `base.gameObject` becomes `gameObject` and `t.gameObject.rigidbody` becomes `t.rigidbody`. That holds as long as the Transform accessor resolves to the same object's rigidbody, which in Unity it should. In ColideTrigger, `(other as Collider)` is dropped where `other` is already a Collider. The casts on `connectal[j][i]` and `al[k]` stay, because those are untyped collection entries. Other files may hold similar casts and still need a look. No new test is needed: behaviour must stay the same, so a compile plus a quick play-through is the check.